Pickups placed by the level screens are built differently from the ones in the player-jobs level. They get a large box trigger and no take sound, so the two scenes behave and sound unlike each other. All pickups should be set up the same way, in one place.

Right now `Pickup<T>` in LevelScreens builds its own object with `Build.Obj`. It adds a trigger `BoxCollider` of size 60×60×2000, animates a "Model" child with the idle and take clips, and attaches `T`. It never sets `takeSound`. LevelPlayerJobs has a private `Bonus<T>` that does the job differently: it uses `Build.Add`, gives a radius-30 trigger sphere, and sets `takeSound` from `Build.Sound("take" + name)`. The cause is simply that there are two copies that have drifted apart. I'm moving the player-jobs version into `Build` as a public `Bonus<T>` and calling it from both places. I'm not keeping the box, because the sphere version is the more complete one.

`Pickup<T>` still registers the item in `listOfObjectsForVisibleActivation2`, so that part stays. One edge case: pickups here now need a "take" + name sound asset, and that should be checked for each name. The pickup's trigger also shrinks from a deep box to a sphere, so reachability is worth a look. A test should check that each pickup has a trigger sphere of radius 30, a take sound, and its registration on the camera list.